Several classes use short, unclear or misleading names. HeroSkillView stores its skill status model as "skill_mode", and HeroSkillUI does the same. The static event backing fields are called ck, fx, dn and fz. The per-step skill refresh coroutine is called "Static" when it refreshes status. MonsterView's one-frame delay helper and some locals are just as cryptic. Anyone reading the event plumbing or skill refresh code has to work out what each name means. I want all of these renamed to say what they hold or do, with no change in behaviour.

HeroSkillView keeps an IHeroSkillStatusModel in a field named skill_mode. The parameters of init, UpdateSkills and UpdateSkill that carry the same object use that name too. Because the name reads as a mode rather than a model, every call such as skill_mode.Refresh or skill_mode.AllSkillId looks odd. The static copper broadcast is an explicit event, UpHeroCopperEvent, whose add and remove accessors write to a private static Action<double> called ck. MakeUIPlane subscribes each new panel to ck, OnDestroy unsubscribes them, and UpHeroCopper checks for null before invoking it. The coroutine started at the end of init, UpdateAllSkillStatic, re-applies every skill's level, or -1 for unlearned skills, on each fixed update. It refreshes status and has nothing static about it. MakeUIPlane also uses locals re and huis for the RectTransform and the HeroSkillUI.

The cause is naming only. The logic is fine, but these names make the subscription and refresh paths harder to follow than they need to be. So I rename skill_mode to skill_model throughout, ck to upHeroCopperHandlers, UpdateAllSkillStatic to UpdateAllSkillStatus, and the locals to rect and skillUI. The comment in UpHeroCopper that says the field is null until the first panel exists has to name the new field.

The same pattern shows up elsewhere, and I fix it in the same pass:
- HeroSkillUI: skill_mode becomes skill_model, including the parameter of SetSkillID.
- Watchdog: fx becomes elapsedHandlers.
- PartnerSkillInfo: dn becomes downHandlers.
- WindowManager: fz becomes windowsEventHandlers, and its comment that the field is non-null once any Awake has run is updated to match.
- MonsterView: the coroutine derun becomes delayRun.
- TexColored.Gray: the local a becomes gray.

I could collapse the explicit add/remove accessors into field-like events, since most only forward to the backing field. But Watchdog and WindowManager take locks in theirs. Changing the event shape would also go beyond a rename and could affect how subscribers and invokers behave. So I keep every accessor as it is and change only the names.

A few things can break silently. StartCoroutine is called with the method invocation, not a string name, so renaming the coroutines in HeroSkillView and MonsterView is checked by the compiler. I should still search for any string-based StartCoroutine or StopCoroutine that uses the old names. The renamed parameters on init, UpdateSkills, UpdateSkill and SetSkillID would break any caller that passes them as named arguments, so those call sites still need a look. The renamed fields are private, and the interface-typed ones are probably not serialized, so scenes and prefabs should not lose data. That is worth confirming for any field marked for serialization.

In HeroSkillView I have to change every use of the old names together: the event accessors, MakeUIPlane, OnDestroy and UpHeroCopper for the handler field, and the constructor-like init, the refresh loop and the UpdateSkill path for the model. Missing one would either fail to compile or, in the worst case, bind to a parameter where the field was meant, or the reverse. init assigns this.skill_model = skill_model, and the coroutine reads the field, so that assignment must stay qualified.

There is nothing new to pin down, so a test should confirm the behaviour is unchanged. After init, each created panel should receive a copper value passed to UpHeroCopper. After the view is destroyed, those panels should no longer receive it. The refresh loop should still call Refresh with the stored level, or -1 when the level is missing. UpdateSkill with a level above 0 should still update the button and the stored level. A Watchdog that is not fed should still raise Elapsed. Showing a window in an exclusive group should still hide the others.